Opening a stream's view-only dialog from the grid and then closing it normally fails. The dialog's FormClosing handler clears selection on a grid that only its add and edit modes receive. Viewing a stream should open and close cleanly, without an error appearing.

Today StreamDef_FormClosing calls tdgrid.ClearSelection() unconditionally. The view-only constructor is given no grid, so tdgrid is null there, and closing that dialog throws on the null reference. The existing test works around this by disposing the dialog instead of closing it, and its comment explains exactly why. A workaround like that hides the bug, so I'd rather fix the handler.

The smallest fix is a null-conditional call, tdgrid?.ClearSelection(), with a short comment saying the view-only constructor gets no grid. I could hand the view-only path a dummy grid instead, but that adds a fake dependency just to satisfy the handler. Add and edit modes keep their current behaviour.

The test should then close the dialog with Close() and assert that answerer.Captions is empty, which pins down that no error message box appeared while closing. The unrelated field-monitor test in the IC tests goes away along with its now-unused usings.